Going home from a level leaves the game stuck on the Splash scene. This happens from the pause popup, the home popup, and the time-over screen. Splash carries none of the game's scripts, so the player sees nothing they can use. Loading Splash should lead straight on to the WolfSelection screen, and the tests should confirm that Splash was loaded on the way there.

Right now the scene dispatcher in Scenes sends level names to Level(level). For any other name except "Splash" it logs "no scene named …". Splash is quietly accepted and nothing more happens, so home flows end with Application.loadedLevelName equal to "Splash". The opening scene has no game script of its own, so something has to push on to the first real screen. The natural place is that same branch. I want to turn the exclusion into a real Splash case that calls Application.LoadLevel("WolfSelection"), and leave the "no scene named" log for every other unknown name. Doing it here means every path that loads Splash gets the redirect. Changing each home button separately would miss some of them.

The tests need updating. HudTests has the retry/pause-home test and the home popup yes/no test, and TimerTests has the time-over home test. Each one currently asserts the level name is "Splash". They should instead check that "scene: Splash loaded" appears in Play.Said(), and that the final loadedLevelName is "WolfSelection". I'll rename the HudTests methods to say they end on WolfSelection. Before relying on it, I still need to check how the engine host handles a LoadLevel call made from inside the dispatch.